Running under Mono, the main window misbehaves in several ways. The data window the user is working in loses activation as hidden child windows are created and never gets it back. A shortcut key for an edit command still fires when no data window is active. The home-page menu item opens nothing. On every platform, opening a file that fails to load, or cancelling the open dialog, leaves the program holding the new file's name against the old data, so a later save could go to the wrong file. All of this should behave as it does on Windows.

Today `FormMain` sets the shared `FileName` before calling `OpenFile`, and `OpenFile` goes straight into `LoadData`. If `LoadData` refuses the file and `OkF` comes back False, `OpenFile` just exits. `FileName` keeps the name that was asked for, while the data in memory still belongs to the previous file. The Open menu path is worse: it passes `FileName` itself to `InputOpenFileName`, so the name the dialog returns overwrites it before anything has loaded. The command-line path and the recent-files path (tags 11 to 17 mapping to `UserFileName(Index - 10)`) also assign `FileName` first.

I want `OpenFile` to take the name as a parameter and own the assignment. It saves the old `FileName`, sets the new one so `LoadData` can use it, and puts the old one back if `OkF` is False. All three callers then just pass a name. The Open menu works on a copy in `FName` and hands that to `InputOpenFileName`, so the dialog never touches `FileName` directly. I prefer this to having each caller restore the name, because there is one place to get right. The Open path also depends on `OkF` being True after `QuerySaveData` when the user chooses to save. Setting it before `OverWriteData` in the prompt module covers that, so a stale False cannot cancel a good open.

The activation problem comes from Mono making each new MDI child active as it is created, hidden or not. The four background `FormData` children created in `FormMain`'s load, and any later ones, take activation from the window in use. That window gets Deactivate and no Activated afterwards. I do not want to touch every place that creates a child. Instead I hook `ControlAdded` on the `MdiClient` found among the form's `Controls`. Each new child is brought to the front at once, so there is no other window for it to take activation from. When that child's `Load` runs on first showing, `ActiveControl`, if any, is brought back to the front and the activation moves as Windows would move it. The edge case is the first child, when there is nothing to hand back to, so the `Nothing` check matters.

Even with activation right, a menu item that was enabled for a data window can still be reached by its shortcut after that window stops being active. `MenuEdit_Click` should return without calling `EditDo` when `ActiveFormDataNo` is 0.

For the home page, `Process.Start` with a bare URL does nothing on current Mono. I check for the `Mono.Runtime` type and, only there, pass the URL to `xdg-open`. Windows keeps the plain call. The grid focus fix for Return and Escape in the data window is a separate Mono issue handled in that form.

Tests should pin down several cases. Opening a file that `LoadData` rejects leaves `FileName` and the caption unchanged. Cancelling the open dialog leaves `FileName` untouched. Choosing to save at the save prompt and then opening proceeds. On Mono, creating the background children does not deactivate the working window, and a newly shown child becomes active. An edit shortcut with no active data window does nothing.